Opening the local database leaks a native handle whenever something fails after the file has opened. A file that is not a database is one case: the initial pragmas throw and the handle stays open, so each retry holds one more. SQLite error messages also lose accented or non-ASCII characters. Errors should release the handle, and messages should read correctly.

Right now the SqliteDb constructor already closes the handle and zeroes it when sqlite3_open_v2 returns non-zero. The trouble comes later. Opening can succeed on a file that is not a database, and the failure only shows up at the first statement, the PRAGMA journal_mode=WAL. That exception leaves the constructor, the caller never gets an object to dispose, and the handle stays open. I'll wrap the three pragma Exec calls in a try and call Dispose before rethrowing. That reuses the close path that already exists, so I don't write a second one. The owner that builds the tables and derives the keys needs the same guard around everything after `new SqliteDb`. I'll change that too.

Error reads sqlite3_errmsg with PtrToStringAnsi, but SQLite returns UTF-8, so a path with accents comes out garbled. Switching to sqlite3_errmsg16 with PtrToStringUni fixes this without writing a UTF-8 decoder, and the P/Invoke declaration has to change to match. A test should open a non-database file several times and check that each attempt throws SqliteException and leaves no handle open. It should also check that an accented path appears intact in the error message.